The root-level test class covers only the object pooler. Two other systems have no automated checks at all. One is the cinematic director: a sequence plays its phases in order, toggles scene objects, starts and fades background music, and then announces that the next sequence should begin. The other is the categorized sprite library, which looks sprites up by category and can narrow the result with a search criteria. Both are easy to break quietly, so I want tests that exercise their real behaviour end to end. A failure should then point at the system that regressed.

At present the test class has a reflection helper, `Set`, that writes a private instance field. It has one fact, which spawns and returns objects through the object pooler. The cinematic types and the sprite library keep their configuration in private serialized fields, such as `_phases`, `_event`, `_backgroundMusicToPlay` and `_categorizedSprites`. Nothing else in the tests fills those fields, so neither system is checked.

For the cinematic test I build a two-phase `CinematicSequence` by hand. The first phase turns on background music with a theme clip and activates one GameObject. It waits one second afterwards and finishes with `NextPhase`. The second phase fades the music out over half a second and finishes with `NextSequence`. I need a `SoundManager` and a `CinematicEventLauncher` in the scene. I also need a `CinematicMusicController`, which I construct with null. Whether null is an acceptable argument there still needs a look. The alternative, building these from serialized assets, cannot work in this environment, so reflection is the only route.

There is one edge case. Unity would normally serialize the object and character lists as empty collections, but a `new CinematicPhase()` probably leaves them null, and the phase would likely throw when it iterates them. I therefore need a `Get` helper alongside `Set`. With it I can fill `_gameObjectsToActivate` and `_gameObjectsToDeactivate` only when they are null, so the activate list I gave the first phase is kept. I always set `_characters` to an empty list. On the sequence itself, `_objectsToActivateDuringThisSequence` and `_objectsToDeactivateAtThisSequenceStart` get empty lists too.

The test should pin down several observable facts:
- `Setup` leaves the shown object inactive.
- One frame after `Play`, `CurrentPhaseIndex` is 0, the object is active, and an AudioSource on the sound manager is playing the theme.
- Within a bounded wait the index becomes 1, and the object is inactive again.
- A `NextSequenceEvent` arrives through the `EventManager`.
- Within roughly the fade time, no source is still playing the theme.

I register the listener in try/finally so that a failed assertion cannot leak it into other tests. Every wait uses `Runtime.RunUntil` with a timeout, so a hang turns into a failure and not a stall. The change also adds `IYieldableCinematicSubphase`, which groups `IYieldPlayable` and `IRebootable` for subphases that the phase waits on. This test probably depends on that wiring, but it drives the phase only through the sequence's public surface.

For the sprite library I tag three sprites. The apple gets the fruit and colour categories, the pear gets fruit only, and the car gets vehicle. I inject them through `_categorizedSprites` on a `ScriptableObject.CreateInstance` library. The assertions cover four things:
- Querying `FruitSpriteCategory` returns the apple and the pear in their original order.
- Querying the base `SpriteCategory` returns all three, which shows that subclass matching works.
- Querying the animal category returns an empty result.
- Passing a `SpriteSearchCriteria` that keeps only sprites with a `ColorSpriteCategory` narrows the fruit result to the apple alone.

The sprite class and its namespace share the name `CategorizedSprite`, so I have to write the type fully qualified. A local `Tagged` helper keeps the setup short.

Supporting this needs new usings for System.Linq, the sprite namespaces, the director and its events, and the event manager, plus the `Get` helper. Nothing else in the test file has to change.